The helper that resolves the AppData folder, used when expanding the `${specialfolder:folder=ApplicationData}` token, has a name saying it returns the system account's path. It actually returns the current account's roaming AppData. Rename it so readers aren't misled, with no change in behaviour.

Right now `GetSystemAccountAppDataPath` just calls `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)`, so it returns the roaming AppData of whichever account runs the tool. Its own comment admits this, saying "whatever the method name says." The name suggests a lookup tied to the system account. That misleads anyone reading the log-path code, because the comment above the caller describes both the normal user path and the service case under systemprofile. I'm not trying to force the system-profile path. The runtime behaviour is already correct: it follows the running account, so a service lands in systemprofile on its own.

The fix is to rename the method to `GetAppDataPath`, update its single call site in the token-replacement code, and trim the comment so it no longer apologises for the name. The method is private static, so probably nothing outside this class references it. A search is still worth doing. No test needs to change, since the returned value stays the same.